The sensor settings page of the designer wizards has fallen out of step with the rest of the wizard. Its fields and controls are named and handled differently from the other pages, and it builds its list of possible sources from the device manager instead of the designer's own parameters. The page should offer exactly the designer's expressions that take no values. It should restore a saved choice by matching against that same list. It should keep working if no designer parameters are available yet. Saving and reloading settings must still round-trip the operator, on/off state, chosen source and comparison values.

Right now the page reads the operator from `cmbOperators`, keeps the chosen source in `CurrSelectedparam`, and keeps the comparison state in `param1text`, `param2text`, `ifComparedWith`, `CompareOperator` and `ParamComparedWithText`. The tree of sources is `tlExprList`, filled from `Extenders.GetSensorsDS(deviceMananger, baseShellProvider, CurrGuid)`. Both `SetSettings` and the load handler call that helper on their own. The other wizard pages now use a shared set of names: `lookUpEditor`, `paramTree`, `CurrentParamExpression`, `firstValueParam`, `secondValueParam`, `useOperatorCompare`, `selectedOperator`, `selectedReestrParam`, `RefreshCurrentParam` and the `Param_Load` handler. This page has to move to those names, because the old ones no longer line up.

The real behavioural change is where the sources come from. I want the list built from `designerParams`: the designer's own expressions whose `prms` is null, meaning expressions that need no input values. I am adding a `GetSensorsDS` overload in `Extenders` that takes that list. It treats a null list as empty, so an unset designer list gives an empty tree rather than an exception. It accepts the shell and current guid only to keep the call shape, and ignores them. I considered keeping the device-manager path and filtering it afterwards. That would leave the page offering sources the designer cannot evaluate, and the lookup in `SetSettings` would still match against a different set from the one the tree shows.

In `GetSettings` the logic stays as it is, only renamed. If a current expression is set, `IsBaseParam` is copied from its `paramType`. For `DeviceDynamicParam` we store `ParamField`; otherwise we store `ParamGuid`. The operator is cast from the lookup editor's `EditValue`, and the on/off read stays wrapped in its try/catch. `SetSettings` resolves the saved source against the new list, by `ParamField` for dynamic device params and by `ExpressionGuid` otherwise. If nothing matches, it leaves `CurrentParamExpression` untouched. It then restores the comparison fields and refreshes. One edge I need to keep in mind: settings saved against an expression that now takes values will not be found, because such expressions are filtered out. The page will then show whatever was current before.

In the load handler I keep the pattern of detaching the focus handler, assigning the data source, and reattaching. That stops assigning the data source from firing a focus change in the middle of the load. The handler becomes `Param_Load`, and it has to be `internal` rather than private so this page can subscribe to it. Its signature takes plain `EventArgs`, which the focus-changed delegate accepts through contravariance. The body of `Param_Load` is currently empty, so whether a focus change still updates the current expression needs a look before I call this done.

Other pages that call `GetSensorsDS` with the device manager probably need the same switch. The `designerParams` field also has to be populated before the load handler runs, and I still need to check where that happens.

A test should round-trip settings through `SetSettings` and then `GetSettings`, once for a dynamic device param and once for an expression guid. It should check that the tree contains only expressions with null `prms`, and that a null designer list gives an empty source list without throwing. It should also confirm that an unknown saved guid leaves the current selection as it was.